The grids inside the fee policy edit form, the hour rates on the "Uurtarieven" tab and the office costs on the "Kantoorkosten" tab, have no control name. That makes them hard to tell apart and address, for example in UI automation or when looking up controls. Each grid needs a stable, distinct name.

When the fee policy edit form is built, the code creates an HourRateGrid and an OfficeCostsGrid, requeries them, and wraps each in a GridTabPanel on its own tab. Neither grid gets a Name, so nothing reliably tells them apart. The other grid classes are getting their own default Name in their constructors, such as RoleGrid, EmployeeGrid and FeePolicyGrid. Here I want names that are specific to this context, so I set them with object initializers at the point of creation: FeePolicyHourRateGrid and FeePolicyOfficeCostsGrid.

Setting the name at the call site rather than only in the grid constructors fits the pattern the unrelated-data form follows, where the name is built from the table. If those grid classes are also used elsewhere, each place can then give its own distinct name. An initializer runs after the constructor, so it overrides any default the class might set. Nothing else changes: the requery calls, the OfficeCostsChanged subscription and the tab callbacks stay as they are. A test should open this form and find each grid by its exact name on the matching tab.